The TerminalStatus and TerminalOperation enums carry legacy alias members (Idle, Busy, DataSent, PAYMENT, Removed, Disconnecting, Bill, CLOSE, VAT, Waiter, etc.) that point at the canonical values. Code mixes both spellings, which confuses readers. Drop the aliases and use only the canonical names everywhere.

Today the TerminalStatus enum defines aliases such as DataSent and PAYMENT, both equal to PROCESSING, Removed equal to DISCONNECTED, and Idle equal to CONNECTED. TerminalOperation likewise has Bill equal to GETBILL, CLOSE equal to CLOSEBILL, and so on. In GetPrintBill_MessageProcessor I set the operation with TerminalOperation.Bill, set status DataSent in SetTerminalUIProperties, and mark a removed terminal with TerminalStatus.Removed. Because each alias shares its target's value, readers see two names for one state, and nothing tells them so. The comment about the terminal showing "Bill with status DataSent" reinforces the alias names.

Deleting the aliases from the enums is the cleanest fix. Marking them obsolete would keep the duplicate spellings alive. Since the values are identical, runtime behaviour should not change. The catch is that every reference has to move at the same time or the build breaks. That covers the other message processors, Terminal's disconnect loop, and TerminalMessageProcessor. ucPosEntry's POSStatus checks also use old-style names and probably need the same treatment. I'll update the comments to the new names too. A test should check that status and operation values are numerically unchanged after GETBILL and PRINTBILL handling.